The status message panel loses lines for good. When a device reports one or two status messages, the unused labels are taken off the panel. If a later refresh reports more messages, those lines never come back, so the user sees fewer messages than the device sent. The panel should show exactly as many lines as the latest refresh delivers, however often the count goes up or down. Separately, the image-loading block runs when no error is set even if no device status was retrieved, and it should not.

Right now the switch on the message count handles one message by removing lblStatusMsg2 and lblStatusMsg3 from pnlStatusMessages.Controls. It handles two messages by removing lblStatusMsg2 and writing the second message into lblStatusMsg3. The three-message case only sets the text. Nothing ever adds a removed label back, and the comment even says "Removed labels are not re-added by later calls." So a refresh that goes from one message to three sets text on labels that are no longer in the panel, and those lines stay invisible.

I could re-add the labels to Controls in the two- and three-message cases. But re-adding probably changes their order or layout in the panel, depending on how it arranges its children, and I'd have to guard against adding a label twice. Hiding and showing keeps each label in its original slot and is idempotent. So case 1 hides lines 2 and 3. Case 2 hides line 2 and shows line 3. Case 3 shows both. lblStatusMsg1 is always written, so I leave it alone. The comments need updating to match.

Separately, the block that builds the image path from device entries runs whenever _error is null, and it depends on _deviceStatus. The comment already says everything below needs it populated. I'll also require _deviceStatus to be non-null so a missing status can't cause a null dereference there.

A test should cycle the count through 1, 3, 2, 3 and check each label's visibility and text after every step. It should also cover _error null with _deviceStatus null and check that the image block is skipped.